Opening a URL that names a stream should show the node and then select that stream's property. Today that stream handling sits inside the general node-selection routine. Every caller has to pass a parameter dictionary, and the grid passes null just to satisfy it. I want node selection to do one thing, selecting or showing a node, and the stream step to happen only in the URL-opening flow, after the node is selected. This keeps grid clicks and message selection from depending on URL parameters.

Right now `SelectNode(INode, Dictionary<string,string>)` selects the node in the tree if it is there and otherwise calls `ShowNode`. It then looks for a "stream" entry in the dictionary, guarded by a null check, and calls `SelectProperty` with it. Several callers reach it: the URL navigator's `NavigationComplete` handler through `NodeNavigationFinished`, `SelectChatMessage`, `SelectMailMessage`, and the grid selection handler, which passes null. Only the URL path has a real reason to carry parameters. The routine is coupled to the URL format even though most callers just want a node selected.

I'll cut `SelectNode` down to a single `INode` argument and move the stream lookup into the `BeginInvoke` delegate in the URL-opening code. That delegate will call `SelectNode(node)`, then try "stream" on `sender.Parameters` and call `SelectProperty` when it is present. I could keep the two-argument form and have the grid keep passing null, but that leaves the coupling in place. `SelectChatMessage`, `SelectMailMessage` and `NodeNavigationFinished` keep their signatures and simply stop forwarding the dictionary. If anything besides the URL flow currently hands them a dictionary with "stream" in it, that caller would stop getting the property selected. That still needs a look. `NodeNavigationFinished` may have no callers left once the delegate stops using it, which I should check. I'll also update the doc comment.

There are edge cases to check. The old code tested for a null dictionary and the new lookup does not, so I need to confirm `URLNavigator.Parameters` is never null. The stream lookup also now runs even when the node is null, so I should check what `SelectProperty` does in that state. A test should open a URL with and without a stream parameter and confirm the node and then the property are selected. It should also select a grid item and confirm only the node is selected.